The interface method GetLubeOilSetupStatistics promises an INavigationContext, but the GET endpoint api/v1/VesselPMSAPI/GetLubeOilSetupStatistics returns lube oil setup statistics. Callers cannot get at the real data without casting. The contract should return the statistics type the endpoint actually sends.

Right now the core API service interface declares GetLubeOilSetupStatistics(vesselId, cancellationToken) as Task<INavigationContext>. The implementing class hands that same type to this.Get. INavigationContext is a navigation abstraction from EvraTo.Framework.Common.Services and has nothing to do with this payload. So the response is deserialized into, or cast to, the wrong shape, and callers lose the statistics. The same mistake shows up in sibling methods, such as GetWorkPlanningDetailForCopy and GetWorkPlanningHeaderDetail, so it probably comes from one shared source.

I'll change the return type to LubeOilSetupStatisticsDetail, which already lives in the VesselPMS model namespace, in both the interface and the implementation. I'll keep the call through this.Get rather than wrap the result, so the client stays a thin map of the endpoint. Once nothing here uses INavigationContext, the Services using directive can go. Any callers that expect INavigationContext still need a look. A test should check that a sample response deserializes into LubeOilSetupStatisticsDetail with its fields filled in.